BaseCheckEnumerable still keeps a leftover enumerator that it builds in its constructor over the source checks, and its field comment describes that enumerator instead of the buffered source. Constructing the enumerable should not create a cursor nothing uses, and the documentation should describe what the class actually holds.

Today the constructor of BaseCheckEnumerable builds a BaseCheckEnumerator over the incoming IEnumerator<ICheck> and stores it in _enumerator. It also keeps the same source in _source, with _items for the buffered checks. The summary comment says each GetEnumerator call returns its own cursor over the buffered checks. If that holds, the eagerly built _enumerator is dead state that wraps the shared source for no reason. I still need to confirm that GetEnumerator never reads _enumerator. I also need to check that the BaseCheckEnumerator constructor has no side effect on the source, such as advancing or resetting it, that callers rely on.

I am dropping the field and its construction rather than reusing it, because a single stored cursor is exactly what makes nested loops share a position. I am rewriting the comment to describe _source and _items, which are buffered on first use. DataFieldEnumerable has the same pattern and gets the same cleanup: its GetEnumerator returns a fresh DataFieldEnumerator instead of caching one in a field. Tests should check two things. Two nested foreach loops over one BaseCheckEnumerable should each see the full sequence. Constructing the enumerable without iterating it should leave the source untouched.